The example program only prints the RKI nonce request packet and stops there. It should also show the next step, a key request, printing the return code, how many keys the device reports and the device nonce. That way users can see that exchange without needing real hardware.

Right now the example's main routine builds the nonce request packet with getCMDGetNonce, prints it and returns 0. Nothing in it calls ws_keyRequest, so the reply side of the exchange is never shown. I want it to call ws_keyRequest with a host nonce and print the return code, the key count and the device nonce. Because the example runs without a device, I queue a canned reply on StandInDevice first, the same way the tests feed replies. Per the comment, that reply stands for three keys plus the device's nonce and signature.

One edge case: if the call fails, nonceD may stay null. I still need to check how Common.getHexStringFromBytes handles null. The reply parsing inside ws_keyRequest probably needs its own test. It should pin the key count and the exact nonce bytes taken from a queued reply like this one, so the example's output stays meaningful.